The tile-switching script tracks which tile set is active (grass, snow or mud) as a bare integer, even though the class already declares a named set of those terrains. The comparisons and assignments rely on magic numbers 1, 2 and 3, which are easy to mistype and hard to read. I want the current terrain held and compared by name, with the grass → snow → mud → grass cycle behaving exactly as it does today.

Right now `CurrentObjects` is an `int` that starts at 1 and is reseeded in the setup code with `Random.Range(1, 3)`. The switching block checks it against 1, 2 and 3 and moves it to the next number while copying the matching `SnowObjects`, `MudObjects` or `GrassObjects` entries into the manager's tile fields. A private `objects` enum with grass = 1, snow = 2 and mud = 3 already sits in the class but is never used, so the numbers and the names can drift apart without the compiler noticing.

I'll change the field's type to `objects`, initialise it to `objects.grass`, and replace each literal comparison and assignment with the matching member. Because the enum's underlying values equal the old integers, behaviour does not change. The field and the enum are both private, so using the nested type for the field causes no accessibility trouble. I'm keeping the existing enum rather than adding a new type or constants, since it already names exactly these three states. The one spot that still produces an `int` is the random seed, and C# needs an explicit cast there, so I'll wrap it as `(objects)Random.Range(1, 3)`. That keeps the same integers the call produces today. Whether that range covers every terrain is a separate question I am not touching here.

The `if`/`else if` chain stays as it is, and no other file refers to the field. A test should check that one switch from each state goes grass → snow → mud → grass and loads the right object array each time, and that the random start is a defined `objects` member.